The example command-line tool can only run methods that are declared on the BrokerProxy base type. Connector-specific public operations, such as refreshing the Allegro access token, cannot be called from the command line. Users want to invoke any public instance method the chosen platform's connector exposes, so those operations can be run and checked by hand.

Right now the tool looks up the method by name with `typeof(BrokerProxy).GetMethods()`. So `Single` finds nothing for a name that only the concrete connector declares, like `RefreshToken` on the Allegro connector, and throws. Only afterwards does it build the connector with `BrokerProxyFactory(platform)` inside `Invoke`. I'll create the connector first and reflect over `connector.GetType()`. That runtime type inherits the base members, so every existing command still resolves. Keeping the base type and falling back to the concrete type would only add a second lookup for the same result. Building the connector once and reusing it for `Invoke` also avoids a second factory call.

One edge case is overloads. If the concrete type declares a second public instance method with the same name, or a `new` member hides a base one, `Single` throws on the ambiguity. I should probably check the connectors for that. Static members stay excluded. A test should confirm that a base method and a connector-only method both resolve and run.